Initialize-ConsolidatedStatusNsxT returns a ConsolidatedStatusNsxT with every property empty, even when the caller passes Alarm, ConsolidatedStatus or EnforcedStatus. The object should carry each value the user supplies so it can be used in later policy calls.

Right now the cmdlet writes its debug line, creates a new ConsolidatedStatusNsxT and goes straight to Validate. It never copies its own Alarm, ConsolidatedStatus or EnforcedStatus parameters onto the object. The model has settable properties with those names, so the values the user binds are simply dropped. The same gap shows up in many sibling Initialize cmdlets, and those need the same fix too.

I assign each property only when its _XxxSpecified flag is set. I don't copy all three every time. That way a parameter the user leaves out stays at the model's default, and one they explicitly set to null is still passed through. Validate keeps running on the filled-in object, so any rules now apply to real input. A test should show that a supplied value reaches the output, and that an omitted one stays unset.